In the SOAP conversion code, the branch that resolves a root type through a nested ToLanriraConvertor keeps its result in a local named `obj2`. The name says nothing about what the value is, which makes the branch harder to read. Give it a descriptive name without changing behavior.

When `rootTypeUsingInnerConvertor` is true, the method creates a new ToLanriraConvertor with `_context` and calls `ResolveDataObjectInternal(src, lanriraType)` on it. It sets `_errorsOccurred` to true when the inner convertor's `_errorsOccurred` flag is set. If `lanriraType` is assignable to ObjectContent it calls `ResolveObjectContent`, and if it is assignable to ObjectUpdate it calls `ResolveObjectUpdate`. Then it returns the value. That value lives in `obj2`, which reads like a leftover numbered temporary and hides that it is the resolved data object.

I'll rename it to `resolved` at its declaration, at both casts, and at the return. Nothing else needs to change because the variable is local to this block. I'm only renaming, so the casts, the error propagation and the fallback call to ResolveDataObjectInternal stay exactly as they are. No new test is needed. The existing conversion tests that cover ObjectContent and ObjectUpdate root types should still pass without any change.